Input file names given on the command line, whether through -in or as a bare name, reach the program lowercased. On case-sensitive file systems, or wherever the exact spelling matters, the file then cannot be found or is reported under the wrong name. The input file name should keep exactly the case the user typed.

NextCmdLinePiece returns each piece lowercased and stores the trimmed, case-preserved text in strOldCase. Its comment says that only -ir and -pwd read strOldCase. Every other value comes from the lowercased piece, and that includes the -in branch, which runs CmdLineTrim on strCurrent, and the bare-name fallback, which trims strCurrent. As a result CommandLineInFile is always lowercase. That is harmless on a case-insensitive file system but breaks lookups elsewhere.

The fix follows the pattern already used for -ir and -pwd. Flag matching stays on the lowercased strCurrent, and only the value comes from strOldCase. The -in test on Left(strCurrent, 3) therefore still works whatever case the flag is typed in. CmdLineTrim on strOldCase has to strip the flag name the same way it does on the lowercased text, and I should check that it doesn't depend on lowercase input. The bare-name rules stay as they are: the first bare name wins, a later -in overwrites it, and quotes are kept. I'll update the comment to list -in and the bare name. I'm leaving -out alone for now. It has the same problem, but this task covers only the input file. A test should pass a mixed-case path both ways, plus a quoted path with spaces, and check that CommandLineInFile comes back with the case unchanged.